The label-preparation form and the QR-code helper work correctly, but a few spots are hard to read. The stock query is built with nested parentheses that add nothing. The barcode is put together through a throwaway string array. The document series and number are copied into locals that are used once. The QR helper keeps a pointless copy of its input and a temporary image. I want these spots simplified so they read plainly and are easier to maintain. The SQL text, the barcode format, the document hand-off and the QR image must stay exactly as they are now.

The form builds its stock query in two statements. The first appends the SELECT list, the FROM clause and the WHERE clause to sorgu. The second appends GROUP BY and HAVING. Both wrap the concatenation in parentheses, nested in the first. The + operator on strings is left-associative, so the parentheses only restate the order the compiler already uses. Dropping them produces the same string, character for character, including the trailing and doubled spaces inside the literals. I will leave the literals untouched, because the SQL Server text, the @depNo parameter and the fn_DepolardakiMiktar calls must not change.

Inside the label loop, the barcode is assembled by filling a string array barkodParcalari with the stock code, the separators, the batch code (via Islemler.degerBosIse with a single space as fallback), ambalajKisa, alternatifKod and kutuMiktari. That array then goes to string.Concat. The array is named and used only once. A single chain of + expressions says the same thing, and the compiler lowers it to string.Concat anyway. Null pieces concatenate as empty strings either way, so a missing value behaves as before. The format in the comment, stock;batch;packaging initial;alternative;box quantity, with the example "A100; ;O; ;12", stays valid.

After the loop, the series and number text boxes are read through this.arayuzde into evrakSeri and evrakSira. Those values are then stored in the static fields frmEtiketBasimEvragi.gelenEvrakSeri and gelenEvrakSira. I can assign each arayuzde result straight to its static field. Two things have to hold. The reads still go through arayuzde, which probably marshals onto the form's thread. The series is still read before the number. Both fields are also still set before the document form is constructed and shown, which the comment requires. I considered moving all of this into one arayuzde call, but that would change how many cross-thread hops occur. I keep one call per value so the behaviour matches.

The other file gets the same treatment. KareKodOlustur copies giris into degisim and declares a Bitmap image only to return it. I will pass giris straight to encoder.Encode and return the result. The encode mode, error-correction level and version from kkDuzey are set before encoding, exactly as now. Since Encode's result was already being returned as a System.Drawing.Image, returning it directly needs no cast.

I am deliberately not touching anything beyond these readability points. That includes the query's structure, the comma joins, the label counter logic, and the etiketKaydet and Islemler.BARKOD flow. This keeps the work reviewable as a no-behaviour-change cleanup. Any semantic fixes should be judged separately.

For tests, the simplest pin is to capture the generated SQL string for a given depot and check it against today's text exactly. For the barcode, I would cover a tracked stock with a batch code and an untracked one whose batch becomes a single space. Each should yield the same semicolon-separated string as before, such as "A100; ;O; ;12". For the hand-off, the static series and number fields should hold the text box values when the document form opens. For the QR helper, encoding the same input at the same kkDuzey should give an image identical to the current output, for example by comparing pixels.